When someone says their PC froze and the live snapshot has no startup record and no crash record after the incident, the review currently gives them nothing to go on. Crash dump files written later may still carry useful timestamps. The review should read their times without changing them, list them earliest first in local time, and say plainly when the check was incomplete. When nothing later turns up, it should say so and note that a freeze can leave no crash file. It should stay quiet when startup or crash records already explain things.

The existing tests cover restart review through `RestartReview.Check` and the previous-shutdown handling. I am adding a finder for crash files written after a reported freeze. It takes the snapshot, the user's description, the incident time, a restart review and a dump probe, which is a function from a time window to a `Check`. It has to stand back in two cases. One is when the restart review has a row; the test uses a row with id 12 ten minutes after the incident, probably a startup record. The other is when the snapshot already has a crash record, which the test stands in with a `KernelPower` check. An `AppCrash` check in the live snapshot must not suppress the finder, so I use it as the "ok" baseline.

Taking the probe as a delegate keeps the test off the real file system. It also lets me feed events out of order: the probe returns the 40-minute entry first and then appends the 15-minute one. The finder must sort them, so the test checks that the 15-minute line comes before the 40-minute line in `Text`. Each line is formatted as local time in invariant culture with "MMM d, yyyy h:mm:ss tt 'UTC'zzz", and `HasTimes` must be true.

Two edge cases need exact wording. If the probe throws `UnauthorizedAccessException`, the finder must not fail. Its text should end with " Later timestamps could not be checked completely." If the probe returns an "empty" `DumpMetadata` check, the text should end with " No later timestamp was found in the locations checked. A freeze can leave no crash file." Using `EndsWith` pins those sentences without freezing the lead-in text, which I may still adjust. The production probe that actually reads dump metadata, and where the review is surfaced, still need wiring beyond this test.